The dictation timer saves elapsed minutes as a running total, hours included, while also saving a separate hour count. Anything that reads hour, min and sec together gets a wrong time for sessions of an hour or more. Minutes should be stored as minutes past the hour.

Today both the time-over path and submitDictation_Click_1 set My.Settings.min to Int(totalSecond / 60), which is the total elapsed minutes. A comment in the time-over branch spells this out: 3700 seconds becomes hour 1, min 61, sec 40. The hour and sec settings are already stored as components, so min is the only odd one out. The evaluation form currently accepts this by reading min alone and skipping hour. I want all three settings to hold plain clock parts, so 3700 seconds becomes 1, 1, 40. That means applying Mod 60 to min in both places and dropping the comment that explains the old behaviour.

The reader has to change in step with this. The evaluation form's minutes value should become hour * 60 + min + sec / 60, or its speeds would come out too high past the hour. Any other reader of My.Settings.min probably needs a look too. A test should check that 3700 seconds stores hour 1, min 1, sec 40 through both paths. It should also check that the evaluation gets 61.67 minutes from those values.